Several UI test classes each carry a private copy of the same small helpers: a way to simulate a user key press on a control, and a way to pick a module and load a trace file as trace 1. The copies have started to drift in signature and behaviour. I want one shared version of each that all the tests use, so that keyboard and trace-loading behaviour stays consistent across the suite.

In this test file, key presses go through a private KeyDown(Type, Control, Keys). It looks up the non-public OnKeyDown on the type passed in (TreeView for the tree, Form for main) and invokes it with a KeyEventArgs. Other test classes do the same job with their own private Press(Control, Keys), which always looks up OnKeyDown on typeof(Control). Since OnKeyDown is virtual, invoking the base method through reflection should still dispatch to the override, so the type argument probably buys nothing. I am moving Press into the shared helpers class next to PickModule and Menu. Here I will call Press(tree, Keys.Space) and Press(main, Keys.Control | Keys.H) and drop KeyDown. This file's own trace-loading code waits on Menu(panel, "trace1FunctionsMenuButton").Enabled, which is the same wait the shared LoadTrace will use.

The test should still pin the same things. Space on the second child of LICHT_AUTO turns the byte at 00000010 from 01 to 00. Ctrl+H hides the viewer and then shows it again. If Press reached a different handler than the typed lookup did, these assertions would catch it. Once KeyDown is gone, the System.Reflection using in this file may be unused, which still needs a look. The other classes move to the shared LoadTrace, which waits for the menu button rather than for FswPsw mode, and callers that depend on that mode must wait for it themselves.